The canvas editor's pending-item handling no longer builds. It still refers to the element item type and the colour applier's marker member by names that no longer exist elsewhere in the project. Those names were renamed across the codebase to clearer ones. This file needs to follow those renames so the project compiles again. Dragging, locking and moving items on the main and lower canvases must keep behaving exactly as they do now, including re-attaching the colour marker to FourthGroupEntry line paths.

In two places the code resolves `PendingItem` to the UI element it should act on. It does this with exact `GetType()` comparisons. For a `FifthGroupEntry` it casts to `ElementItem` under the namespace `AiATbdWaoYbvagKhRN6`, whose name is unclear, and takes `.Root`. Two other places check whether the colour applier's visual sits on `MainCanvas` (the locked branch) or on `LowerCanvas` by reading `colorApplier.Marker`. They then re-attach it to a `FourthGroupEntry`'s line path. `ElementItem` now lives in `Markers`, and other files already use `using Markers;` and `Markers.ElementItem` casts. The colour applier's member is probably now called `Handle`, so `.Marker` and the old namespace no longer resolve. That is the whole cause of the build failure here.

The fix is a pure rename. The two casts to `ElementItem` are qualified with `Markers`, and the two `Contains` checks read `colorApplier.Handle`. I could add a using directive and drop the qualifier instead, but keeping the fully qualified cast matches how this file already names `wQ0IBAhwxFhFkUcwXra.FourthGroupEntry` and `PathEditor.PathNode`. It also avoids ambiguity with other `ElementItem`-like names. I keep the `(UIElement)` cast and the `== true` form as they are, and I leave `wQ0IBAhwxFhFkUcwXra` untouched because it was not renamed. I should still check that `Handle` has the same type and meaning that `Marker` had, so that the `UIElement` cast still holds.

Other files have already moved: the timeline builders, the slideshow start code and the layout helper. Any other file that still uses the old namespace or `Marker` needs a look too. A test should confirm that the solution compiles. It should also confirm that a pending `FifthGroupEntry` still yields its `Root`, and that the colour handle is re-attached only when it is on the relevant canvas and the item is exactly a `FourthGroupEntry`.